Nothing checks that the scene-switching buttons (to achievements, back, reload, to admin) play their sound and pass through the loading scene before reaching their target, or that a delayed click waits before leaving. I want tests that pin this navigation down so regressions show.

Logging in a client past the tutorial is currently a private helper inside CardsTests, and RulesTests repeats the same new-user, give-stickers, set-tutorial and login steps by hand. I will move that helper into the App base class with its optional card IDs, and have both CardsTests and RulesTests use it. That way the new StartTests case can start from the main scene without a third copy. In the scene builder, the Button wired to AchievementDisplay.OnClick is attached inside the shared achievement item builder. I will attach it only to the achievements screen's list item instead. Probably the shared item is used elsewhere, where an extra button is unwanted once these screens are clicked through. I still need to check where else that builder is called.

The test logs in and clicks ToAchievements. It expects "audio: button_next" at the end of the printed output, the loading scene right away, and Achievements after waiting 1.1. Then Back, a wait, and Reload should set sceneToLoad to Main. The delayed case matters most. Calling ToAdmin's OnClickWithDelay with 0.5 should leave Main loaded after 0.4, and only after another 0.1 switch to Loading with Admin queued. Checking both sides of that delay guards against leaving early and against never leaving.